On the biopsychosocial Family tab, the relationship column of the household members grid does not behave correctly for relationships chosen from descriptive or refid pick lists. Picking "Brother" should store that text as the cell value and show it back as "Brother", as query lists already do.

The pick-list lookup editor binds its DataSource to pickList.Values with DisplayMember "DisplayText". It sets ValueMember to "DisplayText" only when pickList.Type is PickListType.QueryList. For other list types ValueMember is left unset. The household members' Relationship property holds plain text like "Brother", so for the other list types the column probably does not map the stored value back to its entry, and the grid shows it wrong. The fix is to treat PickListType.Descriptive and PickListType.Refid like query lists in that condition. The alternative, converting values in the grid or in the history model, would spread the fix into every screen that uses these lists. Other list types stay as they are, and I still need to check which list types rely on that.

In the existing family-history test, right after the member's Relationship is set to "Brother", I want to look up the "Relationship" column of familyInHouseholdGridView. Its ColumnEdit.GetDisplayText("Brother") should return "Brother". That pins down that the stored text round-trips to the same display text.